The save-device test clears PROJECTX_SAVE_DIR when it finishes, whatever the variable held before. That is a problem now that a game fixture sets the same variable once for the whole test run. The test should leave the variable as it found it, so tests that share the process keep their save folder.

Right now SaveDeviceWritesReadsAndTellsWhetherAFileExists points PROJECTX_SAVE_DIR at a fresh temp directory, and in its finally block it sets the variable to null before deleting that directory. That used to be harmless. Now the new GameFixture sets PROJECTX_SAVE_DIR to its own temp folder and keeps one game running for the whole run, and parallelization is turned off so all tests run one after another. If this test runs after the fixture starts, the game is left with no save-dir override. The menu and stats tests that read and write options or stats files could then probably end up somewhere other than the fixture's SaveDir.

The fix is to read the variable before overwriting it and put that value back in the finally block. If it was unset, the saved value is null, so the old behaviour is kept. I prefer this to making the game tests set the variable again, because each test should clean up its own changes. A good check is running the game tests after this one and confirming the options file still lands under the fixture's SaveDir.